Some local variables in the level editor and the level selection window have unclear or misspelled names. In the prompt-merging logic, the step size is held in `vlue`. In the file-writing code, a `StreamWriter` is called `srreader`. In the level list, the background button and the column count have names that do not say what they hold. Each of these makes the code harder to read and invites mistakes. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same: the same merges, the same file contents, the same listeners.

In `LevelEditor`, the prompt-merge branch reads the previous "R" entry and picks a step size. That is 1 when `Mathf.Abs(mkeep)` is 1, and 10 otherwise. It stores the step in `vlue` and compares both neighbours, plus `minPre2` further back, against it. The name is a misspelling of "value", so I'm renaming it to `value`. That spelling is legal as a local in a method body. The write routine has the same kind of problem: it opens files through `File.CreateText` and `File.AppendText` but calls the handle `srreader`, which suggests reading. I'm renaming it `srWriter` in both places: the full rewrite over `dicTemp` and the single-line append when `index > dicTemp.Count`.

I'm keeping this a pure rename and not reshaping the code. A `using` block could replace the explicit `Close`/`Dispose` pair, and the `if/else` that sets `vlue` could become one expression. Either would change structure in the same change as the renames and make review harder. I'm also leaving the append-only quirk alone. Any index past the count writes one line, whatever the gap, and `mDicOneLine` is not updated. The comments already describe that.

The same clean-up applies to `LevelInWindow`. The `Bg` button is held in `dongtu`, which becomes `btnBg`. `mainlevel` holds the second field of the `eInfoLevel` entry, which the comment describes as the column count passed to `GameItem`, so it becomes `columns`. Other files probably get similar renames, and I'll check each file for stray uses of the old names. A test should pin down that behaviour is unchanged. It should cover merging two 1-steps, two 10-steps, and the opposite moves that cancel. It should also check that the rewritten file still ends each line with a single "@", and that the appended line matches `data`.